In this page's code, some names say nothing useful or point the wrong way. The stop flag shared between the recording-bar animation in grabar and the stop tap is a bare field called x. The multipart form builder that sends a custom field value stores the author id in a variable named pais and the field uid in one named tipoPais, though neither has anything to do with a country. Readers have to trace the code to find out what these hold. The wanted outcome is descriptive names, with comments to match and no change in behaviour.

Right now grabar sets the field x to 0, runs an opening ProgressTo to 0.8, then loops through a pair of ProgressTo calls while x is not 1. The stopTapped handler sets x to 1 before it calls Detener, so the loop exits after its current cycle. The doc comments for x and grabar already explain all this, but they have to keep repeating "x" because the name carries no meaning. The grabar summary also says Detener sets x to 1. That is wrong: the stop tap sets it, and Detener is called afterwards.

I'm renaming x to grabacionDetenida. It's a Spanish name, which fits the rest of the page, and it reads naturally in while (grabacionDetenida != 1). I considered turning it into a bool, since only 0 and 1 are ever used. That would change the field's type and every comparison, though, and I want this pass to be a rename only, with nothing behaviourally new to review. The int and the value 1 stay as they are. While rewording the grabar summary I'm also correcting who sets the flag: it's the stop tap. The note stays that a second call resets the flag to 0 and leaves the earlier loop running. I'm only documenting that behaviour here, not endorsing it, and it deserves a separate look later.

In the custom-field upload method, pais wraps idInvgate and is posted as author_id. tipoPais wraps campo and is posted as custom_field_uid. These names were probably copied over from the country-catalogue code. I'm renaming them to autor and tipoCampo. The form keys "author_id", "custom_field_uid" and "values[0]" must stay exactly the same, because the server reads those strings. Only the local variable names change.

Other pages are getting the same cleanup at the same time. Misleading image and gesture names are being fixed, foreach variables in the catalogue loaders are being renamed, and the request list's cell labels are getting names that match their bound fields. None of those touch this file's fields, so nothing outside this file needs to change for grabacionDetenida. I still need to search the project for any other reference to x on this page, such as a second handler, so that none is missed. The compiler would catch that anyway, since the old field name will no longer exist.

Testing has little to check because the behaviour doesn't change. A manual run should confirm that tapping stop still ends the progress animation within one cycle and that the visibility toggles still happen. A captured custom-field request should still contain author_id, custom_field_uid and values[0] with the same values as before.